Two behaviours of the DB2 DDL compare-and-sync have no regression tests. First, a table unticked on the review page (its Migrate mark cleared) should be left out of both the compare and the sync script, while a table missing on the target is still created. Second, the script shrinker should write a schema setting once, just before the statements that follow it, and drop a repeat of the same schema. Both are easy to break without anyone noticing, and either break gives users a wrong or noisy sync script. Both need tests against the real sync path.

The existing tests in this class build a root manager from two fake DDL-file connections, `Source` and `Target`, written out through `WriteScript`. They then generate a sync script and assert on its text. The source probably holds APP.ORDERS with the index APP.IX_ORDERS_CUST and a customer table, and the target probably lacks ORDERS. None of these tests touches object filtering or the shrinker pass.

For the filter, I don't want to hand-build a `SyncIdList`. That would skip the code that actually turns the user's ticks into IDs. So I drive the real `CNS2DDLFilterComponent` taken from `rm.FilterComponent`, in the same order the wizard uses: `Init`, `GetRoutinesOnSource(null)`, `RefreshList`, then `GetIDsListPreview`. On that list I clear `MigrateStructure` for every item whose key starts with "APP.CUSTOMER", which stands for the untick. The checked source list from `GetCheckedIDsListSource(false)` goes into `rm.SyncIdList`, followed by `LoadModel(null, true)`, `GetRootPair().Fill()` and `ScriptGenerate(true, null)`. The test should pin two things. "CREATE TABLE APP.ORDERS" must still be present, so filtering doesn't drop unrelated objects. "APP.CUSTOMER" must not appear anywhere.

That second assertion is broad on purpose, but I need to check one edge. If ORDERS carries a foreign key to the customer table, the reference would put "APP.CUSTOMER" into the script through ORDERS rather than through the customer table itself. I need to confirm what the fixture holds before relying on the assertion. The prefix match is also deliberately loose, so it catches every object whose key begins with that name.

For the shrinker, I call `ScriptShrinker.PatchScript` directly with `Quest.QP5.Language.UDB` and ";" as the terminator. The input sets APP, creates T1, sets APP again, creates T2, then sets SALES and creates T3. The output should keep the first SET SCHEMA APP, drop the repeated one, and keep SET SCHEMA SALES before T3. Line endings may differ, so I split on both '\r' and '\n' and remove empty entries. Then I compare the whole ordered line array, not just check that strings are contained. That pins both the removal of the duplicate and the position of each schema setting.